Editing a record on a data page and changing one of its key columns does nothing. Today a supervision's Distrito and Coordenacao are examples of such columns. The update runs, but the key fields are left out of the SET. The stored row keeps its old values, and the page shows stale data. Users need a changed key to be saved like any other field.

Today UpdateItem builds Keys from the Update parameters, using the parameter's value or else the Item's own value. If there are no such parameters, it falls back to KeyValues of the Item. It then writes every field except those whose name is in Keys. A key column is therefore never in the SET, even when the page changed it. The WHERE clause finds the row with the key, and the SET can only touch non-key columns. The page side will now put the stored ("old") key values into the parameters before calling UpdateItem. So Keys here holds the old key. I can add any key field whose Item value is non-null and, compared as strings, differs from the old one. A null Item value keeps being skipped, so a key field the form doesn't carry isn't blanked.

I compare with Convert.ToString on both sides because the parameter value and the field value may be different types, such as an int against a string. When no parameters are set, Keys comes from the Item itself, so nothing differs and behaviour stays as before. The page must reposition by the new key after saving, since the row moved. A test should edit Distrito and Coordenacao, save, and check both the table and the value the page shows.